The rule and job tests place the ball by hand in many places, each time writing out the full position vector, and the tests that need the ball to stay put also switch off its physics by hand. That repetition makes the tests noisy, and it is easy to forget the physics switch. I want these placements written one consistent way across both test classes, without changing what any test checks. There is also no test that pressing Jump sprays water when keyboard control is on, so I want that covered.

Right now the tests in RuleTests and JobTests place the ball by setting ball.transform.position to a new Vector3 with x and z at zero and only y varying. Where a test must keep the ball from falling under gravity, it also sets ball.rigidbody.isKinematic to true first. Sometimes that is just before the placement, and sometimes it is once above a loop that then moves the ball many times. Since the shared base class Game already holds small helpers such as Place, the natural fix is to add two more there. One sets the ball to a height on the vertical axis. The other first makes the rigidbody kinematic and then does the same placement.

I keep the two helpers apart and do not fold the kinematic flag into every move. Several tests need live physics. Job07 and Job12 move a thorn onto the falling ball. The fence test runs frames with the ball at 30. Push sets the velocity to zero and steps one frame to measure a spray's push, which only means anything if the body is dynamic. Those calls must use the plain move. Tests that sweep upward through heights, or that hold the ball at a height while they check the score, hazards, power-ups, the camera or clouds, use the holding form. In the loops this now sets isKinematic on every pass instead of once, which does no harm. The overturned-hose test later puts the ball at a nonzero x, so that line stays a direct position assignment.

Beyond these two helpers in Game, nothing else in the project needs to change. Every test should assert the same values as before, so the refactor is checked by the existing suite still passing.

The new test, JumpSpraysWhenKeysAreOn, loads the scene and sets keyboardOn on the water's ParticleScript. It sets the Jump axis in Input.axes to 1, runs two frames, and asserts that scene.water.particleEmitter.emit is true. I still need to check that ParticleScript reads the Jump axis only when keyboardOn is set, and that two frames are enough for the emitter flag to change.